The parameter of RemoveClientCertificate is named `clientcertent`. The name is hard to read and does not match the naming used elsewhere in the storage code. I want it renamed to something clear so that the method, its XML doc comment and its body all read consistently. Behaviour must not change.

RemoveClientCertificate takes a CertificateEntity named `clientcertent`. It logs, returns false early with a warning when the entity is null, then opens the store ReadWrite and looks for a certificate whose upper-cased Thumbprint contains the entity's upper-cased CertificateThumbprint. The name is a run-together abbreviation, and nearby storage code is being tidied the same way, for example `this1` becoming `initialPassword` and `instance` becoming `databaseHelper`. I'll rename the parameter to `certEntity`. The `<param name>` in the doc comment has to change with it, or the documentation warns about a mismatch.

The rename touches the null check and the thumbprint comparison. I'll leave the matching logic, the logging and the return value alone, because this is meant to be readability only. C# allows named arguments, so any caller that writes `clientcertent:` would break. That still needs a search. No new test is needed beyond confirming that the build passes and that existing removal behaviour stays the same.